The skill tests carry their own private helper for building a trigger box: a new GameObject at a point, a BoxCollider set as trigger with a given size, and a component of the wanted type. The runner tests already have a helper that does the same job for their trigger zones. Having two copies means a fix or tweak to how test zones are built has to be made twice and can drift apart. The skill tests should build their trigger zones the same way the runner tests do, from one shared definition, while behaving exactly as they do now.

Right now SkillTests has a private static Zone<T>(Vector3 center, Vector3 size) that creates a GameObject named "Zone", places it at center, adds a BoxCollider with isTrigger set and the given size, then adds and returns a component T. The Obstacle and Flier helpers build on it, and the equip/eagle/rainbow test calls it directly for CreateEquipTrigger, EagleTrigger and ExitRainbowRoad zones. RunnerTests has a Zone<T> with the same signature and, as far as its opening lines go, the same construction: a GameObject called "Zone" positioned at center. I still need to read the rest of its body to be sure it sets up the collider the same way, but it looks like a plain duplicate.

The need is just removing that duplication. Two helpers that are meant to be identical will eventually diverge, and then a trigger zone in one test class behaves slightly differently from another, which is a miserable thing to chase in Unity trigger tests.

The options the code suggests are moving the helper into the shared GameTest base class, or pointing SkillTests at the existing RunnerTests one. Moving it to the base would be tidier long-term but touches a class every test inherits from and changes RunnerTests' call sites too. The lighter step is to widen RunnerTests.Zone from private to internal and call it as RunnerTests.Zone<T> from SkillTests. SkillTests already reaches across to EnemyTests.Until the same way, so a test class borrowing a static helper from a sibling is already the habit here. Internal is enough since both classes live in the same test assembly, presumably; nothing outside needs it.

Edge cases are mostly about keeping the zone identical. SkillTests' Obstacle sets the tag and obstacleID after creation and Flier adds a kinematic Rigidbody afterward; both only depend on Zone returning the component on a fresh GameObject with a trigger BoxCollider, so they keep working as long as RunnerTests' version does that. The zone name "Zone" matters only if something looks it up by name; both versions use it. The sizes passed in stay the same: 2×2×2 for obstacles, Vector3.one for fliers, 4×4×1 for the road triggers.

What else changes: the accessibility on RunnerTests.Zone, and every Zone call in SkillTests gets the RunnerTests prefix — in Obstacle, Flier, the two CreateEquipTrigger zones, both EagleTrigger zones and the ExitRainbowRoad zone. Then SkillTests' own copy goes away entirely. I should grep for any other unqualified Zone use in SkillTests so nothing fails to compile.

No new test is needed; this is a refactor. The existing skill tests are the check: the equip trigger still yields "Equipment_1(Clone)" as a child on an equip road and none otherwise, the eagle triggers still drive targetFlyHeight to 3 and then 2, and obstacle and flier collisions still fire. If those pass unchanged, the shared helper behaves as the private one did.